The program's main entry point has no end-to-end coverage of its dictionary lookup. Running it with a list of words should print each word with its definition from the dictionary service, and "no definition found" for unknown words. That behaviour needs to be pinned down so it cannot silently regress.

The current tests cover helpers such as FontLineInfo.GetEnglishWords, for example that an already-English word list comes back as the same instance. Nothing exercises Program.Main against a real dictionary. Main probably reads the service address from the DICTIONARY_URL environment variable, so I can point it at a local stub instead of a live service. I plan to start a Python stub server from the repository's stubs folder, passing it 0 so it chooses a free port. It should print its URL as its first output line, which I read and set as DICTIONARY_URL. I still need to check that the stub exists and behaves this way.

The test redirects Console output to a StringWriter and calls Main with "Book" and "zzzz". It should assert the exact text: one line per word in argument order, with the original casing kept, and the fallback message for the word the stub does not know. I build expected newlines with Environment.NewLine. The stub process is killed in a finally block so a failing assertion does not leave it running. This needs python3 on the test machine.